The test helper that runs a request through the worker only gives tests the response body as a UTF-8 decoded string. Tests that check non-text responses, such as images or downloads, need the raw bytes exactly as the worker returned them, since decoding can alter or lose data.

Right now the test harness calls Worker.Process and builds a Page from the Answer, keeping Status and an Html string made with Encoding.UTF8.GetString(a.Body). The byte array is then dropped. For binary responses that decode is lossy, because invalid sequences turn into replacement characters, so a test cannot compare exact bytes or lengths. Re-encoding Html back to bytes would not fix this.

The simplest fix is to keep the original array on Page next to Html, as a public byte[] Body field like the other fields, and set it from a.Body in the same initializer. Html stays as it is, so existing tests that read it are unaffected. I would probably also look at whether Page copies are made anywhere and should carry the bytes along. A test should request a binary resource and assert that Body matches the expected bytes exactly.